The student screens have several related faults. In the name search, doubled or trailing spaces produce an empty word that matches every student, so the filter stops narrowing results. When saving a student, if the id matches one row and the identificador matches a different row, an arbitrary row may be updated instead of the one with that id. After an insert, the new key is taken as the highest id in the whole table, which can pick up another student's row. And if any row fails during a CSV import, the shared transaction is left open and the progress bar stays up. All of these should behave correctly.

The search method splits NOMBRE on single spaces. When the input has two spaces in a row, or a trailing space, the split yields an empty token. The existing comment already says that token becomes "%%", which matches any name, so one stray space effectively removes a filter term. My fix is to split with RemoveEmptyEntries so that empty tokens are dropped before any condition is built. Trimming the input first would not be enough, because a doubled space in the middle would still leave an empty token. bufferID uses the same kind of split, but I am leaving it alone here. I would still want to check how its tokens are used.

SaveAddMod looks for an existing row with alu_id = ID or alu_identificador = Identificador, then updates whichever row comes back first. That row can be a different student who only shares the identificador. Adding an ORDER BY that ranks the alu_id match first keeps the existing or-semantics and the RecordCount check. It also makes sure the row with the caller's ID wins when one exists. The doc comment needs to say this now. When only the identificador matches, the behaviour stays the same: the first such row is used.

After an insert, the code reads max(alu_id) across the whole table. The read happens inside the caller's transaction, but another session's committed insert could still be the maximum, and al.ID would then point at someone else's row. Filtering by alu_identificador narrows this to rows for this student. A driver-specific identity function such as @@IDENTITY would tie me to one database. The filtered max fits the existing query style. It is still imperfect if two rows share an identificador, but it is much closer than a table-wide max. One edge case: if the filtered query returned a null max, Convert.ToInt64 would throw. Right after a successful insert with that identificador, a row should exist.

The import begins one transaction for all rows and commits after the last one. Nothing catches a failure partway through, so an exception leaves the transaction and the connection open and the progress bar visible. I plan to wrap the body after BeginTrans through CommitTrans in a try. The catch rolls back and closes the connection inside its own swallowing try, since either call can fail on a broken connection. It then hides the progress bar through Invoke, because this code probably runs off the UI thread, and returns early. Cancel stays true, so no summary appears. The normal path still closes the connection after the commit.

Tests should check that searching "ana  lopez" or "ana " filters like "ana lopez". A save where the ID and the identificador hit different rows should update the row with that ID. A new student should get its own id even if a higher id exists for another identificador. An import that fails mid-file should leave no imported rows and no visible progress bar.